The V8 cash register wrapper binds its task parameters by short names: ZReportTask, XReportTask, PrintTextTask, PayInTask, PayOutTask and ICafeSession. Which type each name means depends on the using directives in the file. The plugin API has counterparts with the same short names, which the methods reach through ConvertToApi. Because of this, the signatures are fragile and can bind to the wrong type or become ambiguous. The parameters must unmistakably be the host's Brarovo task and session types, so the wrapper keeps matching the host interface and builds the same way the V9 wrapper does.

Today, DoZReport, DoXReport, PrintText, DoPayIn and DoPayOut in this V8 wrapper declare their task parameter by short name. DoZReport also takes a short-named ICafeSession. Each body calls task.ConvertToApi() and hands the result to cashRegister. DoZReport also builds the session and cashier through a Projector. So two families of same-named types probably meet in this code: the host's agent tasks and the plugin API's tasks. With both in scope, the short names either become ambiguous or depend on the exact set of using directives. That setup breaks as soon as the class is reorganised. The same wrapper is also being split into partial pieces elsewhere, where member signatures must line up exactly.

I'll spell each parameter out in full. The task types go under Brarovo.CashServer.Services.Data.AgentTasks, and ICafeSession goes under Brarovo.CashServer.Services.Data. A using alias or a reshuffle of the using directives could also resolve the names. But an alias is a per-file fix that someone can silently undo. The sibling wrappers, the V9 one and the other V8 one, are getting the same full qualification, so matching them keeps every wrapper readable in the same way.

The method bodies stay as they are. Each one still converts the task, projects the cashier, wraps the call in SafeExecute and converts the result with DeviceId. PrintText still creates no PluginViewManager, so its changeProgressBarMessage stays unused, and this change leaves that alone. IUser stays short here. In one of the other V8 files it is qualified, so I need to check that it resolves to one type here. DoOpenSession lies between the methods I'm touching. Its signature needs a look too, so it doesn't remain the one short-named parameter.

A behaviour test would add little, because nothing at runtime changes. What matters is that the project compiles and that each of these methods still implements the host's interface member for the right host task type, not an API type. A useful check calls each method with a host task instance through the interface. It should confirm that the call reaches the matching cashRegister method with a converted task, and that DoZReport still projects the session and cashier before the driver call.